If the adjustment run stops on an exception that no state catches, for example when the user cancels just as the adjusted parameters are being written to the sensor, the failure is not reported and the application is left in a mid-calculation state. The error should be logged and the system should end in an error state.

Today the continuation on adjustTask discards the antecedent task. It always calls currentAdjustState.FinalizeExec() and then SetSystemStateByResult(). If StartAdjust throws an exception that no state handles, such as a cancel arriving while the table is being written, the state object's result is still whatever it was mid-calculation. That stale result then decides the system state, and nothing tells the user what happened. I will name the antecedent and check IsFaulted. When it is faulted, I log an Error with the English text "An unexpected error occurred." and a Japanese text that includes the inner exception's message. I still run FinalizeExec so cleanup happens. Then I force ApplicationState.InternalError instead of trusting the stale result. The non-faulted path is unchanged.

Inside this branch, antecedent.Exception.InnerException should be non-null, because a faulted task wraps its exception in an AggregateException. The existing CalcResult == Canceled check that follows stays as it is. A test should cancel at exactly the moment "Updating adjusted parameters in sensor." is shown. That needs a hook on the recording form that fires as each message is shown. The test should then assert that the error is logged, that adjusting is off and the adjust button is disabled, that the sensor's setting_mode goes back to "0", and that the expected output files are written.